Getting the last-selected gallery object of a given class is done by two near-identical helpers today, one for lights and one for artworks. Each encodes its class name differently. I want one way to ask "the selected object if it's of class X" so the two checks can't drift apart and new classes are easy to add.

Right now SelectedArtwork in this file takes the last selected entity via GetSelectedEntityAt(TheGalleria(), -1) and checks its class against "Artwork". It builds the name by pinning a char string and passing it through WideToAnsi. GetSelectedLight, in another file, does the same lookup for "Light", but it pins ASCII bytes with a trailing NUL. So the logic is duplicated, and the ways of making the class name differ. I'd rather keep the ASCII-bytes form, which needs no WideToAnsi call. I'll generalise GetSelectedLight into GetSelectedObject(string objectClass), which appends the NUL itself, and then delete SelectedArtwork here.

Every caller has to move over: the light-colour setter, the ribbon's detail-box lookup, the properties-tab setup and refresh, the details dialog, and the objects test. The null handling stays the same: null comes back when nothing is selected or the class doesn't match. The existing test, which drops an artwork and expects a non-null selection, should pass through the new call unchanged. A matching check for "Light" would also be worth adding.